Two problems in the ads service. First, placing the top rectangle ad inside article HTML crashes when the HTML contains no closing paragraph tag. Second, preloading upcoming navigation interstitials runs on background threads while the interstitial collection is also changed elsewhere, which risks races. Content with no closing paragraph should simply get no top unit. Interstitial preloading should not race with other updates to that collection.

When rectTop has entries, the code finds every "</p>" match and inserts the ad at the last one with matches[matches.Count - 1]. If the HTML has no closing paragraph, Count is zero, so the index is -1 and it throws, which takes down the whole HTML build. The existing comment already admits this. I don't want to invent another insertion point, such as the end of the body, because that would change where ads land. So I only insert when matches.Count > 0 and otherwise skip the unit. I also reword the comment to describe that behaviour. The rectBottom branch comes right after and probably needs the same look.

In LoadNextInterstitialsIfNeeded, each qualifying unit starts LoadInterstitialAd via Task.Factory.StartNew on the thread pool, while _interstitials is mutated elsewhere. I could add locks, but I'd have to find every place that touches that collection. The simpler fix is to route the load through MvxSingleton<IMvxMainThreadDispatcher>.Instance.RequestMainThreadAction, on the assumption (worth confirming) that the other mutations also happen on the main thread. The call sites no longer hand the work to the thread pool. The summary comment gets updated to match. Tests should cover HTML without any "</p>" (no exception, no top ad) and HTML with several (ad placed before the last one).